The method in SetupDataLevel that the end-of-level and replay paths call has an unclear abbreviated name, CPADS, so readers must open its body to learn what it does. It should get a name that says it reloads the scene, with unchanged behaviour.

Today the end-of-level handler calls CPADS from three branches: when controlAdsCountPlay is below 8, and in both fallback branches of the else side. CheckReplay also only calls CPADS. Judging by its summary comment, CPADS keeps an interstitial from triggering another reload and loads a new interstitial for next time. Its body starts with a disEsc null check. The name says none of this. A reader has to open the method to learn that replay and level end both lead to a scene reload. I am renaming it ReloadScene. I am not adding more comments to the old name, because the summary already explains the method and the name is what misleads. I am not inlining it into CheckReplay either, because four call sites share it. This goes along with similar renames in other classes, such as _R, PGTP and _RSA.

The method has no access modifier, so it is private. The compiler will catch every direct caller in this class. It will not catch string-based references, such as Invoke or SendMessage with "CPADS" or a UnityEvent wired in the inspector. I still need to search for those. Behaviour must stay the same. A check should confirm that replay and the end-of-level branches below and at or above the counter threshold still reach the reload.